The viewer test suites keep repeating the same long chain to fetch a response body as raw bytes: a GET, then reading the content as a byte array and blocking on the result. It clutters every image assertion in the viewer, SQL and custom store tests. The ALL backend also has two separate tests that each start their own server and build their own TIFFs just to check that a page comes back as a PNG of the right size. I want a shorter way to fetch bytes, and one ALL backend test that covers both the TIFF page and the PNG folder page.

Today every test that needs image bytes writes out `Get(url).Content.ReadAsByteArrayAsync().Result` in full. The `Server` test helper already has `Text`, which does the same thing for strings. The byte version is missing, so the chain is repeated in the redaction tests, the virtual document test, the SQL test and the custom store test. I'll add a byte counterpart next to `Text` and swap it in wherever only the body matters. Where a test also checks the content type header, it still needs the full response, so those calls keep using `Get`.

The second issue is the pair of ALL backend tests. `AllBackendRendersThroughVic` starts a server with `ts_net_backend` set to ALL, asks for page 2 of a two-page TIFF at width 200, and expects a PNG of 200 by 150. `FolderPagesInNameOrderAndPngUnderAll` starts its own ALL server as well. It first builds a separate one-page "tall" TIFF at 400 by 300 and a "wide" one at 400 by 100. It renders each through the default server into PNGs and drops them into a folder, then asks the ALL server for page 1 of that folder and expects the same 200 by 150. Two server startups and an extra TIFF add nothing that a single test couldn't check.

My plan is to merge them into one test named for what it checks, `AllBackendRendersTiffAndPngFolderInNameOrder`. It makes the two-page document once. It renders its page 2 at width 400 as `a.png`, which drops the separate tall TIFF. Page 2 requested at width 200 yields 200 by 150, so it has a 4:3 aspect, and at width 400 it should keep the same aspect as the old tall image. The wide PNG is built the same way as before. Then one ALL server loops over the two query fragments, the document's page 2 and the folder's page 1, and asserts the PNG media type and the 200 by 150 size for each. I considered two helper calls in place of a loop, but the checks are identical, and a loop over the two URLs keeps that plain.

The folder part still depends on the padding loop, which keeps writing `b{i}.png` copies of the wide image until the file system no longer lists `a.png` first. That makes sure "page 1" is chosen by name order and not by listing order. The wide image would come out near 200 by 50 at width 200, so the size assertion still tells the pages apart. If page 1 were taken from listing order, the test would most likely fail on the height. The loop's exit condition stays as it is. Requesting `PN=2` from the default server for `a.png` must work, and it does, since the other tests already request that page of the same kind of document.

One drawback of the loop is that a failing assertion won't say which URL broke. Only two fragments are checked and the failure shows expected against actual size, so I can accept that. The rest of the file keeps its behaviour: the redaction tests still compare plain against stamped or redacted bytes, and the virtual document test still checks the 100 by 150 page.

Outside this file, the SQL test and the custom store test take the same byte helper with no change in meaning. What the tests should pin down stays the same: under ALL, both a TIFF page and a PNG folder page come back as `image/png` at the requested width with the right aspect. The folder's page 1 must be the name-ordered `a.png`, not whichever file the directory lists first.